In the CGS signing component, the private field that holds the forgotten-password reset component has a garbled, misspelled name that is hard to read and hard to search for: "reitit" for "reinit", "Utilisat" cut short, and "Oublier" where "Oublie" is meant. It is used where the welcome email with the first password goes out to a newly created account. The field should get a clear, correctly spelled French name so the code reads properly and later maintainers can find it. Behaviour must not change.

The class keeps a private field of type Mc_MdpUtilisateurOublierBDD. Awake fills it with AddComponent on the same gameObject, next to the other BDD helpers such as modifierUtilisateur and inscrireUtilisateur. Later, in the coroutine that handles a newly created account, it is used once. The code builds a Mc_ObjetLogin from the current user's email and yields on envoyerEmailUtilisateur, pointing at the premierMdpBienvenueBDD.php script. The problem is only the field's name, reititMdpUtilisatOublier. It mixes a typo, a truncated word and an infinitive where a past participle belongs, and it clashes with the neatly named fields around it.

I am renaming only the field, to reinitMdpUtilisateurOublie. That matches the style of the neighbouring fields and says what the component does: reset a forgotten password. I am leaving the type name Mc_MdpUtilisateurOublierBDD alone, even though it has the same "Oublier" wording. Renaming a MonoBehaviour type means renaming its file and could break scene or prefab references, which goes well beyond a local cleanup. The field is private and not serialized, since it is set in Awake through AddComponent. So the rename cannot break serialized data or the Inspector, and no other class can refer to it.

Every use of the field has to change together: the declaration, the assignment in Awake, and the call in the coroutine. I should search the file once more for the old spelling so nothing is left behind that would fail to compile. Nothing new is worth unit testing. A compile plus a quick manual check is enough: create an account, confirm the welcome email request still goes out, and confirm the dialog and the scene change to Mc_AdminEtablissement still happen in the admin flow.